The Character class carries a long summary that restates rule details (10% size margin, jump timing, a fifth of exp dropped as food, fence distance) which already live in the code and can drift from it. Its skin setter also silently skips the sprite update when the renderer is missing, which would hide a misconfigured bug. Please trim the summary and let a missing renderer surface instead of being ignored.

Today the summary on Character spells out each shared rule with specific values: the 10% larger margin for chomping, TimeJumpUp plus TimeJumpDown at JumpSpeedMultiply, the fifth of exp thrown out through FoodManager.FoodJumpAction, MapManager.MapSize for the fence. Those values belong to the code and to the level-up table, so the comment is a second copy that has to be kept in step. I want it down to a few lines: exp picks the table row (scale, death food, speed, camera); on the ground the bug eats food and smaller bugs and pops on spikes; landing stomps smaller bugs and pushes spikes; leaving the fence kills it. This fits the same pass that shortens the PlayerCharacter summary.

In the skin setter, BugSkinType and BugSkinId are stored and then the sprite is set only if C_SpriteRenderer is not null. Every bug probably has its renderer assigned, so the guard only matters when a prefab is broken, and then it hides the fault: the bug keeps its old sprite with no error. Dropping the guard makes such a case throw at the point of the mistake. A check should confirm that setting a skin on a bug with a renderer still shows the sprite from SkinManager.getBugSprite for that id and type, and that all bug prefabs have the renderer wired.